When the spoon in the reagent-pouring script holds a solid reagent with too little mass, or the poured reagent is not in the spoon's container, pouring can index the mass array with an invalid position. The mass lookup should only happen for a reagent actually present, so pouring doesn't break.

Today the loop over the source container's reagents sets YPname to the symbol of any entry whose wutai is "guti", before checking whether yp_zhiliang[i] is at least 1. So a near-empty solid still overwrites YPname, even though nothing is added to labObj. Later, when pouring starts and YPZhiLiangInYC is still 0, the code reads labObj.chemContainer.yp_zhiliang at GetYPIndex(YPname). If that name was never added to this container, GetYPIndex probably returns -1, and indexing with it fails.

I'm fixing both ends. I assign YPname only inside the mass check, so it names a reagent that really gets added. I also guard the lookup: it runs only when GetYPIndex(YPname) is not -1. The guard covers a stale or unset name from any other path, and YPZhiLiangInYC just stays 0. A test should pour from a spoon holding a solid below 1 unit of mass and confirm that no out-of-range read happens and YPZhiLiangInYC remains 0.